The metaclass base type in Elrevia.Delphi.System that every VCL class reference derives from currently has the meaningless name `e`. It shows up in public signatures such as ClassType, ClassParent and InheritsFrom, in the TAliasType attributes on them, and as the base class of nested metaclass types like TComponentSite.du. Callers, tooling and IntelliSense all show this unclear name. Every reference across the VCL units should use the type's proper, self-describing name, TMetaClass, without changing any behaviour.

Right now the nested metaclass for TComponentSite, `du`, derives from Elrevia.Delphi.System.e. Its constructor stores typeof(TComponentSite).TypeHandle in FInstanceTypeHandle. The instance method ClassType returns `e`, and the static ClassParent returns `e`. Both carry a TAliasType(typeof(e)) return attribute. InheritsFrom takes an `e` parameter. Each of these only forwards to TObjectHelper, so the type name is the only thing at issue. No logic needs to change.

I'm renaming the references to TMetaClass in place, not adding an alias or a derived type. C# has no type alias that is visible across assemblies. A second class would split the hierarchy, and InheritsFrom comparisons against the old base could then break. The TAliasType attribute argument has to move together with the signature. If the attribute kept typeof(e), it would report a type that no longer matches what the method returns.

This pattern repeats in many units: TFiler.MetaClass, TPattern.hr, TListItem.pf, EPrinter.ms, TCustomImageListClass and probably others I haven't opened. Each of those files needs the same edit to its base-class clause, return types, attributes and InheritsFrom parameters. The TObjectHelper methods in Elrevia.Delphi.System probably need to take and return TMetaClass as well, and I'll check that. Where a class declares ClassType with `new`, as EPrinter does, that modifier has to stay.

A useful test checks that ClassType on a TComponentSite instance returns an object assignable to TMetaClass. It should also check that InheritsFrom and ClassParent still resolve the way they did before. The whole solution should build with no remaining references to the old name.